Debug shortcuts on the intro, menu and game screens (P deletes the save, Space toggles god mode, the number keys award or reset achievements) work in every shipped build. Players can wipe progress or cheat by accident. They should only respond in development builds.

The fix on the game side is to gate each shortcut on Debug.isDebugBuild. That leaves the test harness with a problem. Outside a development player that flag would probably read false, and most tests lean on those keys. So I'll have the GameTest constructor set Debug.isDebugBuild to true, making debug behaviour the default for every test. Individual tests can then flip it to false to check that a shortcut is ignored, for example that P leaves the save file in place and Space leaves godMode off. They flip it back afterwards.

PlayLevel currently boots the menu and presses D level times, then up. It assumes any level can be entered. The menu probably only opens a level once the earlier ones are cleared. So before moving right I'll mark levels 1 through level−1 completed with SaveLoad.Instance.SetLevelAsCompleted, using distinct dummy times (64 + i/10). Tests should cover both build modes, and the menu navigation should still land on the right level.